The local weapon animations and the remote (other players') weapon animations each keep their own hard-coded lists of which model parts move with the magazine and with the auto pistol's slide. These lists can drift apart, so one view could animate different parts from the other. Both should draw on one shared definition so they always move the same parts.

Right now `WeaponAnimations` builds its magazine `PartGroup` from an inline choice: "MagazineUpper", "MagazineLower" and "MagazineFloor" for `eg_m4`, otherwise "Magazine" and "MagazineFloor". For `eg_auto_pistol` it builds a `List<string>` of slide, sights and ejection port, then the five left serrations followed by the five right ones. `RemoteWeaponAnimations` repeats the same magazine choice and builds the same slide names, but interleaves left and right serrations. These names have to match what `WeaponVisuals` creates, so `WeaponVisuals` is the right home for them. I'll give it two helpers, `MagazineParts(id)` and `SlideParts()`, and call them from both animation classes. The `System.Collections.Generic` import then moves from this file to `WeaponVisuals`.

The shared slide list uses the interleaved order, so the local group's name order changes while its contents stay the same. I still need to check that `PartGroup` does not depend on name order, for example by pairing indices with stored rest poses. A test should check that both helpers return exactly the names `WeaponVisuals` builds for each weapon id, including the M4's split magazine, and that every name resolves under the model.